The test suite has no coverage for shift roster generation. Nothing checks that a roster, once defined and assigned, actually writes the right shift for each day into an employee's daily shift records. A regression here would quietly give staff the wrong shifts without any test failing. I want a test that builds a one-week roster starting on a Monday, with weekdays on the general shift and the weekend on a night shift. It should generate that roster for one employee and confirm the seven daily shifts come out in order.

The tests around this area already cover swipe limits and holiday calendars, but nothing exercises ShiftRosterMast end to end. The path I want covered runs in four steps. SaveRosterMaster creates the roster and sets its RosterId. SaveShiftRosterTrans stores one row per week-day slot with RWeekId and RWeekDayNo. SaveShiftRosterDef fixes the start date and week. GenerateRosterForEmployees takes a packed key and an end date and writes into ShiftTrans. The key appears to be employee code, roster id and start date joined with underscores, with the date formatted dd-MMM-yyyy. I'll build that string explicitly so a format mismatch shows up as a failure.

For setup I call Staff() and then clear ShiftRosterMaster, ShiftRosterTrans, ShiftRosterDef and ShiftRosterAssign, so roster ids and existing assignments don't leak in from other tests. A general shift with ShiftId 1 probably exists already from the shared fixture. I add a second shift, ShiftId 2 'NGT', which runs from 22:00 to 06:00 the next day. Because it crosses midnight, the test also checks that overnight shifts don't break day assignment. Days 1–5 map to shift 1 and days 6–7 to shift 2. Day numbering is assumed to start at Monday, and that is why the start date is Mon.

The end date is Mon.AddDays(6), which should give exactly seven rows. The query filters on Dt >= '2024-01-08', so Mon is presumably that date; I should confirm this against the fixture. I'll assert the Success status first and then the exact sequence 1,1,1,1,1,2,2 ordered by Dt. Comparing the whole sequence catches off-by-one starts, a missing final day and weekday rotation errors all at once. No production code changes are needed.